When a gate service has added its own extra Monogate counter to a gate, editing that gate's card in the web UI should not touch that extra counter. Saving the card with new counter name, address and port must update only the counter the card displays, and leave every other counter on the gate as it was. Otherwise, a routine edit of the card wipes out or overwrites counters the gate service manages.

The gate card shows one counter: the counter name, IP and port come back from the Gates endpoint as counterName and counterIP. The PUT to api/Gates carries CounterName, CounterIpAddress and CounterIpPort. But the gate service can attach more counters to a gate through api.svc/gate/MonogateCounterModify (OpID 1 with a GateID). I need to check how the update path matches counters. It probably treats the gate as having a single counter. It might update every counter row with that GateID, or replace them all with one. Either way, a second counter would be lost or renamed to "Counter C". The fix is to resolve the one counter the card reads from and change only that row. It must be chosen in the same way the listing chooses it, so that reading and writing agree. A gate with no counter yet still has to get one created.

The existing edit test should cover this. Before the PUT, it registers "Counter B" at counter-b.local:5002 through MonogateCounterModify. After the edit, it reads MonogateCountersGet for the gate and asserts that the names are exactly "Counter C" then "Counter B". That pins down two things: the card's counter is edited in place, and the service's counter survives with its name unchanged.